In collectible mode there is no opponent car, and the minimap breaks at race start instead of following the player. Looking up the opponent by name finds nothing, and the code then fails when it takes the transform. The minimap should keep tracking the player's car in any mode that has no opponent.

In MinimapCamera, the code picks an opponentName in a switch and then reads GameObject.Find(opponentName).transform directly. The comment there already says Find returns null when no object matches. In collectible mode the name is probably empty, so Find returns null and the .transform access throws. Because of that exception, the code after it never runs, including the SetVisible calls for the track and player icon. I guard the lookup so that opponentCar becomes null when Find returns null, and I reword the comment to match. I considered skipping the lookup for collectible mode alone. The null check is better because it covers any mode or name that finds no object. I still need to look over the rest of the class to make sure everything that reads opponentCar tolerates null.

The test boots the game, sets GameMode.collectible, and builds an inactive MinimapCamera with a track, a player icon and an opponent icon. It places the player car clone at (300, 0, 500), sends START_RACE, and after one frame asserts that the camera's local x is 3. That pins down that the camera follows the player when there is no opponent.